Customer data is not saved and reloaded reliably. A value containing a double quote is written out in a form the reader does not read back correctly. The first line also needs to be skipped as the header. Saved customers should load back exactly as they were written.

The quoting helper here wraps Str in QUOTE on each side and does nothing else. A name such as ab"c becomes "ab"c", which is not a valid quoted field, so the parser on the read side misreads that record. The usual CSV rule is to double any quote inside the value, so I replace each QUOTE with two. I keep the rest of the helper the same, so ab still becomes "ab" and an empty string becomes "". The WriteDoubleQuotedString helpers in the Master code need the same fix so every writer escapes quotes the same way.

In the read loop, the header check compares parser.LineNumber with 1 after ReadFields has run. By then the parser probably points at the next line, so the check never matches. The header is skipped only because it starts with ';' and IsCommentLine catches it. I read the line number before calling ReadFields and test that value. This also stays correct when a quoted field spans several lines. Tests should cover three things: a value with embedded quotes saved and loaded back unchanged, a quote-free value and an empty value written exactly as before, and line 1 skipped even when it does not start with ';'.